Every report form repeats the same block to open the shared connection, fill its table and, on failure, close the connection, restore the form and rethrow. The copies have already drifted apart in small ways. I want one shared way to load report data so each form behaves the same when a query fails.

Today the referral report builds its SQL into objComd and then runs its own try/catch. The try opens objConn, sets objAdap.SelectCommand and fills dsReport's "Referral" table. The catch closes the connection, resets the cursor, hides fmLoad and rethrows. The other report forms carry near-identical copies. The diagnosis form closes the connection in a finally instead. The patient-details form closes frm rather than resetting the cursor, and this form closes the connection inside the try. I'll move the open, fill and catch into one static helper in MainClass that takes the dataset, the table name and an undo delegate. The undo delegate is there because the cleanup differs by form, and a fixed cursor-and-fmLoad reset would not fit the frm.Close() case.

The caller still closes the connection after a successful fill, so here I keep a close right after the call. Callers whose blocks had no close directly after the fill (the consultancy-info form, the patient-details form and both fills in the consultation-summary form) probably still need a look for where the connection gets closed. A test should check three things. A failing query closes the connection, runs undo and rethrows the original exception. A successful fill leaves the table populated. The Rows.Count check still clears the viewer when nothing matches.